The SQLite forecaster tables still carry the old ARGENT_ name prefix. This covers the per-interval aggregate table, the aggregate-data table it points to, the SLA interval table and the ad hoc data table. The product now uses the Pelvatra name, so the tables should be created under PELVATRA_FORECASTER_… names instead. A fresh database should come up with consistent names that the data layer and the new cross-product data tests can check. The per-interval aggregate table must still reference its parent aggregate table, under that table's new name, and keep its cascade delete and lookup index.

Today the per-interval aggregate class, PreparePerfAggrDataIntervalTable, passes "ARGENT_FORECASTER_PRD_AGGR_DATA_INTERVAL" to its base constructor. The creation script builds that table with a foreign key to ARGENT_FORECASTER_PRD_AGGR_DATA(UUID) with ON DELETE CASCADE, plus an index on MOTHER_UUID. The class summary also names the ARGENT parent. Its sibling classes for aggregate data, SLA intervals and ad hoc data carry the same prefix.

The need is a naming one. Every place the old prefix appears has to become PELVATRA_FORECASTER_ together, or the schema breaks apart. The table name passed to the base class probably drives an existence check, so it must match the CREATE TABLE statement. The REFERENCES clause must match whatever PreparePerfAggrDataTable now creates. If I rename only the child, the foreign key points at a table that does not exist. I could instead move the prefix into a shared constant, which the repeated literals suggest. But each class already spells its own names in raw SQL strings, so a plain rename keeps the scripts readable and the change contained. The GUID-suffixed index names and the constraint name contain no prefix, so they stay as they are.

While I am here, the AOF_DATA.Views using directive looks unused in these preparer classes, and I am dropping it in each. That still needs a build to confirm nothing in them depends on it. Other code probably refers to these tables by name, such as Entity Framework mappings, queries and views. Those need a look to make sure they follow the new prefix. Existing databases created under the old names are another open question. This code only creates tables, and whether some path migrates or recreates them still has to be checked.

A test should create a fresh SQLite database through the forecaster initialization and read back the table list. It should confirm the PELVATRA_FORECASTER_ tables exist and no ARGENT_ ones remain. It should also check that the interval table's foreign key resolves, by inserting a parent and child row and confirming a cascade delete.